Several identifiers across the code are misspelled: the party-leader field on characters is called `reader`, the goods method that splits a stack is called `sprit`, and the sort-direction arrays are called `revers`. These names mislead anyone reading or searching the code. Rename them to the intended English words everywhere they are used, and leave behaviour unchanged.

In this form, the companion list is built by comparing each character's `reader` with the player's. That field is really the party leader's id. Other places compare it straight to `Game.player`, and a newborn gets `reader = baby.id`, so it is clearly "leader". The context-menu split handler calls `goods.sprit` and shows its return value in the status bar. The sort-direction field is `revers`. None of these is a logic bug. They are plain misspellings, and they make comments like "share the player's reader value" confusing.

I rename the field itself to `leader`, the method to `split`, and the arrays to `reverse`. Adding aliases would only keep the wrong names alive. Renaming a field and a method breaks every caller, so every reference has to move together: the temple, city panel, report, home, tavern, 3D map and the others. The `Character` and goods definitions also need a look, along with any save or serialization code that might key on the field name. The split handler will share the name `split` with the goods method, but that is fine because one is called through `listViewGoods.goods`. A build that compiles cleanly is the main check, plus confirming that companion lists and splitting still behave as before.